The value 0.001 is hardcoded as a geometric tolerance in many places across the RhinoX and geometry code, including the endpoint check for stashed segments. Tolerances should come from one shared definition, so they stay consistent and can be changed in one place without hunting down every literal.

This constructor takes an upperSegment and a lowerSegment. It throws an ApplicationException when the upper start X and the lower end X differ by more than 0.001. It also throws when the upper end X and the lower start X differ by more than 0.001. The same magic number also appears in intersection tolerances, containment checks, JoinCurves, CreatePlanarBreps and hatch creation. If someone tunes precision in one spot, the others drift apart. So I'm replacing the literal with Constants.PRECISE_TOLERANCE from DorvoTor.Common, which means adding that using directive to each file.

The comparison stays strictly greater-than, and the exception message stays as it is. As long as the constant equals 0.001, behaviour should not change. Unrelated literals such as the 0.00000001 tangent check stay untouched. Some call sites square the tolerance with Math.Pow, and I keep that squaring as it is rather than "fixing" it here. Other files carry the same literal, so I still need to sweep for remaining occurrences. A test should pin down that segments whose endpoints are off by exactly the tolerance are accepted, and that segments off by slightly more throw.